The dengue records test fails to compile or breaks because it still expects sending a dengue notice to report "WhatsApp". What the test should check is that the send succeeds and the notice can then be read back for the patient, without pinning a channel name.

The dengue flow test opens a watch and checks the fever day, the schedule and the platelet reading. It then asserts that `pc.Records.SendDengueAsync(pid)` returns the string "WhatsApp". After that it reads the notice back through `GetDengueNoticeAsync` and checks the patient name "Ann Silva". Finally it ends the watch and expects `GetDengueAsync` to report no watch. The "WhatsApp" assertion ties the test to one delivery channel. The method's return value probably no longer carries that channel name, or may not return anything at all. I still need to confirm the new signature in the records service.

I am keeping the call and only awaiting it, not dropping the step. Sending has to happen before the notice is fetched, and the fetch that follows is the real proof that the send did its work. Checking "Ann Silva" on the fetched notice covers the outcome without depending on how the notice is delivered. The rest of the flow stays the same, including ending the watch and expecting the watch to be null afterwards. Any other callers that read the send result need a look as well. The new safety-job test in the sync tests is a separate piece of work that lands alongside this one.